The PAF-ECF record classes, including the R04 record, no longer build against the shared enums and interfaces. The date and time formats, the cancellation indicator and the discount/surcharge order indicator have been renamed to one consistent naming scheme, and `ObterRegistroPafNfce` now returns the general `IRegistro` type. R04 still uses the old member names and the old return type. It needs to compile against the unified names while writing exactly the same R04 line as before. The Arquivo Mínimo is a fiscal file, so any change to its output would matter.

The R04 constructor builds its state from its arguments. When `cancelado` is true, `IndicadorDeCancelamento` gets the old `Cancelado` member, and otherwise `NaoCancelado`. The order indicator depends only on whether `DescontoSobreSubTotal` is greater than zero. It becomes `AplicaDescontoAntesAcrescimo` in that case, and `AplicaAcrescimoAntesDesconto` in every other case, including an open-receipt cancellation where the discount is forced to zero. The layout writes `DataDeInicioDaEmissao` with `FormatoData.YYYYMMDD`. `ObterRegistroPafNfce` is declared to return `IRegistroPafNfce` and always returns null. At the top, the file imports `ArquivoTipo` with `using static`.

None of these names exist any more in the shared definitions. Sibling records use mixed spellings, such as `yyyyMMdd`, `YYYYMMDD`, `dd_MM_yyyy` and `DDMMYYYY`, plus several differently worded order-flag members. Those are being collapsed into `AaaaMmDd`, `DdMmAaaa`, `DiaMesAno` and `HHmmss`, `Sim`/`Nao` for cancellation, and `Desconto`/`Acrescimo` for the order. The `ObterRegistroPafNfce` contract now returns `IRegistro`. `ArquivoTipo` now appears to be something this file reaches through an ordinary `using` directive instead of a static import. Some other records reach it through an alias and R02 uses the same ordinary `using`, so I still need to confirm exactly what it has become. R04 therefore has to follow the renames.

The choice is between mapping one-to-one onto the new members and reworking R04's logic. The task is mechanical, so I keep every condition as it is. The cancellation branch still keys on `cancelado`, and the order branch still keys on `DescontoSobreSubTotal > 0.0m`. The "discount first" case goes to `Desconto` and the other case goes to `Acrescimo`. Only the member names and the interface type change. I considered keeping aliases for the old names, but that would keep the inconsistency the rename exists to remove.

The main risk is that a renamed member carries a different value or description. `IndicadorDeCancelamento` and the order indicator are written through `RetornarDescricao()` into one-character fields. So I need to check that `Sim`/`Nao` and `Desconto`/`Acrescimo` have the same description attributes as the members they replace. If they don't, the R04 line will silently differ. Likewise, `AaaaMmDd` must produce the same eight-character year-month-day text as `YYYYMMDD`. Callers that hold the result of `ObterRegistroPafNfce` as `IRegistroPafNfce` need a look too. R04 returns null regardless, but other records return real objects, so a typed variable at a call site would fail to compile.

A test should build R04 four ways: cancelled and not cancelled, each with a positive discount and with a zero discount. It should compare the full `Layout` output with the strings produced before the rename. That pins the date field, the cancellation flag and the order flag character by character. It should also cover an open-receipt cancellation with a non-zero discount argument, which should still yield the "surcharge first" indicator. Finally, it should assert that `ObterRegistroPafNfce` returns null.